The public-key crypto factory class is named TElPublicKeyGarriTia, an unclear name that says nothing about what the class does. Callers and readers cannot tell it builds public-key crypto objects. It should carry a descriptive name, with every caller updated to use it.

In this namespace, when the key's algorithm is a public-key algorithm, the code constructs a TElPublicKeyGarriTia from FContainer.CryptoProvider. It calls CreateKeyInstance(key) to fill FKeyMaterial and, in a finally block, frees the factory through FreeAndNil on an object reference before casting it back. The behaviour is fine; only the name is wrong. The class builds crypto and key instances, so I want to call it TElPublicKeyCryptoFactory, which matches how callers already name their local variables ("factory", "Factory", "keyFactory").

This is a pure rename. Both constructors, the one taking only a provider and the one taking a manager plus a provider, keep their signatures. Each use site has to change whichever of its declaration, its new-expression and its casts name the class, or it won't compile. That covers the PKCS#11 storage and objects, OCSP, CRL, attribute certificates and messages. The class is ComVisible, so COM consumers that refer to it by the old name probably need a look. Existing tests only need to build and pass unchanged. A compile over the whole project should find any reference I miss.